The MFG job code that applies job variations still switches on a variation-type enum separate from eMFGJobVariationType, the project's shared type for job variations. The Substitute and Exchange cases should use that shared type, so there is one definition of the variation kinds and the job code agrees with it.

In clsMFGJob, the loop over variations uses Select Case on .VariationType. The Case VariationType.Substitute branch adds quantity to the product, creating the row if it is missing. The Case VariationType.Exchange branch takes quantity off ProductID and adds it to NewProductID. The shared eMFGJobVariationType currently defines only Invalid = 0. So I am adding Exchange = 1 and Substitute = 2 to it and pointing both Case labels at those members. Other classes are being moved onto shared enums the same way, for example EnumIntervalType and e_ManifestStatus.

The danger is the numbers. The stored VariationType values must match 1 and 2, or the Select Case falls through silently and no rows change. I still need to check what values the old VariationType enum used, and what the data and the type of the .VariationType property use, before I retire the old enum. A test should pin a substitute on a new product and an existing product, plus an exchange of 4 from 10 giving 6 and 4.